The WCF wrapper methods in this class clutter their bodies with throwaway locals. Each one copies the incoming object into a separately named object[] before the call, and then passes the result back through an out temporary whose name changes from method to method. In EjecutarSQL that temporary for the output is even called p_pDataIN_Ret. The retry blocks repeat the same pattern, so the bodies are hard to compare and easy to misread. I'd like these methods tidied to one short, consistent shape. Behaviour, exceptions and return values must stay exactly as they are.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar and Progreso each take their input as a plain object. Each casts it to object[] into a local such as ins, arrPrg or p_pDataIN, then hands that local to the matching method on com. Where the service returns data through an out parameter, a second local receives it and is copied into the caller's out parameter. EjecutarSQL and Progreso repeat all of this inside their CommunicationException and TimeoutException handlers after calling InicializaServer(), so the same few lines appear three times per method.

Nothing here is broken. The problem is readability. The input locals exist only to hold a cast, and the output temporaries have four different names for the same role: outs, pDataOUT_, p_pDataIN_Ret and p_pDataOUT_. p_pDataIN_Ret is actively misleading, because it holds output, not input. When I compare a retry block against its try block, I have to check every name by hand.

I plan to inline the cast straight into the call argument. Every output temporary will be named p_pDataOUT, except ProgramLogin, which I'll leave alone apart from the inline cast. GenerarRMT then collapses to a single return of the service call. AsignaEmpresa becomes a single call. The out temporaries themselves have to stay, because the caller's out parameter is typed object while the service proxy's out parameter is object[], and C# won't bind one to the other directly. A larger option would be to pull the try-then-reinitialize-then-retry pattern into a shared helper, since EjecutarSQL and Progreso clearly invite it. I'm not doing that here. It would change the structure of the exception handling, and each catch block has its own FaultException and generic Exception handling that is probably worth reviewing separately. This pass stays purely cosmetic.

The edge case I care about is the failing cast. The comment in ProgramLogin says a non-array value fails at that point and surfaces as a COMException carrying only the message. After the change, the cast is still evaluated inside the same try block, and still before the service method is invoked, because the argument is evaluated before the call. So the same exception reaches the same catch clauses, and the comment stays accurate. The same holds in the retry handlers. The cast there ran after InicializaServer() before and still does, so a bad input in a retry still throws out of the catch block as it did. Out-parameter assignment is unchanged too. If the service call throws, the caller's out parameter is not assigned in either version, and on success it receives the proxy's array.

Since the locals were declared separately in each try and catch scope, removing them causes no name clashes. Reusing p_pDataOUT in the try and in each handler is fine because each declaration lives in its own block. I should still scan the rest of the class for other wrappers that use the same cast-to-local pattern, and bring them into line if they exist. No other file needs to change, since the public signatures are untouched.

Tests should pin down that each wrapper passes an object[] input through unchanged and returns the service's result code. They should check that the caller's out parameter receives the same array the proxy produced, and that pStError or p_txtError is still populated. A non-array input should still end in the same exception type and message as before. For EjecutarSQL and Progreso, a simulated communication or timeout failure on the first call should still trigger reinitialization and a second call with the same input.